The payout query in the StandalonePOS controller leaves out payouts made on the end date. If a user picks an end date of 5 March, a payout recorded at 09:00 on 5 March does not appear, because only entries at exactly midnight on that day are counted. The chosen end date should be inclusive, so every payout made at any time during that day shows up and payout totals are complete.

Right now the SELECT on SdTransactions filters PaymentTypeID=20 with DateCreated >= @StartDate AND DateCreated <= @EndDate. Both parameters get .Date, so @EndDate is midnight at the start of the end day. Any row stamped later than 00:00 on that day fails the <= test. The comment above the parameters already describes this exclusion. The start bound is fine because it is inclusive from midnight.

I could keep <= and pass something like the end date at 23:59:59.999. That depends on DateTime precision and rounding in the database, though. The cleaner choice is a half-open range: I change the comparison to < and pass pEndDate.Date.AddDays(1). That covers the whole end day whatever the time resolution. The comment needs to describe the new behaviour. If start and end are the same date, the range still covers that one full day. Other filters, such as the IS NULL checks, stay as they are. Other queries in the project that use the same bounds pattern probably need a look as well. A test should insert a payout late on the end date and check that it is returned. It should also insert one at 00:00 on the day after and check that it is not.